Several collision handlers compare a boolean field against a throwaway local that is always true, for example `canImpale==yes` in Gnat's OnCollisionEnter. This obscures simple conditions and invites confusion. The checks should read plainly, with behaviour unchanged.

In Gnat.OnCollisionEnter I declare `bool yes = true` and then test `canImpale==yes` together with the check that the other object has no Gnat component. Since `yes` is always true, that comparison is just `canImpale`. The local adds nothing and makes a reader wonder whether `yes` could ever differ. The same pattern appears elsewhere with `ja` in StickerSimple and `hasTiger` in StingOld. So I'm removing the local and testing the field directly, keeping the Gnat-exclusion clause exactly as it is.

I prefer this to renaming the local or making it a const, because a named constant would keep the redundant comparison alive. Nothing else in the method reads `yes`, so dropping it is self-contained. A test should pin that a Gnat with canImpale true still reacts to a non-Gnat collider, and that it ignores other Gnats or runs with canImpale false.